SubscriberData stores nothing today. Its constructors drop the filters they receive, Enabled always reads true and ignores writes, and Filters returns null. Subscriptions therefore cannot record their filters or be switched off, and anything that filters or enables subscribers against this data breaks.

Right now both SubscriberData constructors have empty bodies. Filters returns null, and the Enabled getter returns true while its setter does nothing. Code that walks a subscription list, checks Enabled and runs every filter against a message would hit a null list, and any attempt to disable plugin subscribers would be ignored. I give the class an m_filters field and an m_enabled field. Enabled reads and writes m_enabled directly, and Filters reads m_filters.

The list constructor is the main one. It stores the given list, or an empty list when passed null, so Filters is never null. It also starts the subscriber as enabled, which keeps the default the old getter gave. The params overload chains to it, and I guard against a null array there too. I keep the caller's list instead of copying it, so later changes to that list show through Filters. Tests should check the empty-filter default for null input, that Enabled starts true and can be changed, and that the filters passed in come back out.